The PDF-building class in NorreMex.Common uses names that mislead readers. The helper that turns millimetres into PDF points is called as if it did the reverse. Its own comment has to say it works "whatever the name says". The field holding the DZMH answer template is spelled DHMH, and the DZMH BuildPdf comment describes a hospitalisation query. There is also a misspelled loop variable and an opaque record counter. Related names elsewhere, such as certificate configuration properties, carry typos too.

Please clean these up so the names say what the code does. Generated PDFs must stay exactly as they are.

Apart from the JMHZ answer, which JmhzOdpovedReport lays out, the file places every piece of text through Points2Milimeters. It takes a value in millimetres and returns mm × 2.845714f, which is PDF points. Its doc comment admits the mismatch. Every caller passes millimetre layout figures and hands the result to ShowUnicodeTextAt, ShowUnicodeTextAligned or ShowUnicodeTextLines. That includes the 24/67 record-count line, the 20/67 and 20/74 error lines with the offset stepping by 7 from 74, and the PrintDznpHeader coordinates. The behaviour is right. Only the name is backwards, and anyone adding a new layout call is invited to convert the wrong way.

The code itself suggests two alternatives. The first is to leave the name and rely on the comment, which is what has been happening, and the comment is exactly the symptom. The second is to make the function match its name and convert points to millimetres. That would shrink every coordinate in every PDF. So I rename it to MillimetersToPoints, drop the "whatever the name says" clause, and keep the body and the 2.845714f factor untouched. The method is private, so there is no outside caller to keep an alias for. Every call site in this file has to switch over, including the header printers and the message printer.

The other names in this file get the same treatment. _pdfTemplateDHMHOdpoved becomes _pdfTemplateDzmhOdpoved. It is assigned from Configuration.DznpPdf and passed to JmhzOdpovedReport in the DZMH BuildPdf overload. The reuse of the DZNP path and the missing existence check stay as they are. The summary on that overload currently talks about "dh (dotaz na hospitalizace)". I rewrite it to describe the DZMH answer on the status of the employer's monthly report. The foreach variable stronoData becomes stornoData. cCnt2 becomes recordCount, since it holds the parsed CelkovyPocetZaznamu.

I must not change any logic while renaming. The Int32.Parse on CelkovyPocetZaznamu still throws on a non-integer value and aborts the build. Each record block still appends a PrintDznpHeader only when i != recordCount. The comparisons and the increment order stay exactly as they are, so page counts do not move.

The cleanup reaches beyond this file. In Configuration, UserEncryptCerthPath becomes UserEncryptCertPath and CsszEnryptCertUrl becomes CsszEncryptCertUrl. CertificateHelper.UserEncyptCert becomes UserEncryptCert. On LanravoUuu, SemiColonDelimited and SemiSolonChar become QuoteFields and QuoteChar, which is what they control in the CSV export. The Lanravo client's SendSubmission parameter cLASSES becomes govtalkClass, optionalParametres becomes optionalParameters, and restr becomes responseXml. The Eneschopenka decrypt path and the test setup must use the new configuration and certificate names. Configuration properties are probably set by hosting code or a settings loader, so those setters and any name-based binding still need a look before the old spellings go away.

For tests, the existing test setup and the CSV export test are updated to the new property names, and they should compile and pass unchanged in meaning. The key thing to pin down is that PDF output does not move. The test that downloads benefit records by period or decision number already checks the page count and the printed text. It should keep passing with the same expected values, which shows that MillimetersToPoints produces the same coordinates and that the recordCount comparisons still decide the header pages as before. A small check that MillimetersToPoints(20) is about 56.9 and 80 is about 227.7 would also guard against the factor being inverted later.